The APC R48 output board component crashes when its parent controller cannot be resolved. It throws while filling in the enabled checkbox. The board view should still load in that case, showing the enabled box as unchecked rather than failing.

When the form populates, the code just above guards its use of apcController with a null check before copying PartitionID into _boardObj. A few lines later, though, enabledCheckBox.Checked is read straight from apcController.Enabled with no guard. So when the controller lookup yields null, the PartitionID block is skipped correctly, the slot index text is set, and then the dereference throws a NullReferenceException. The whole control fails to display.

The smallest consistent fix is to treat a missing controller as "not enabled": Checked becomes apcController != null && apcController.Enabled. I'm not wrapping more of the method in the existing if-block, because the slot index and the read-only setting of the checkbox (Enabled = false) should still apply without a controller. A test should load the component with an unresolved controller and assert that it does not throw, that the box is unchecked and disabled, and that a resolved controller's Enabled value still shows through.